When a player leaves the practice tutorial midway through the practice exit, the tutorial is still running once they are back in the lobby. Modes in mode select then cannot be started, for example survival. Leaving a practice room partway should stop the tutorial without marking it complete, so the lobby behaves normally and the tutorial can be offered again later.

SAUIPlayStatus has two leave paths that call SAPlayManager.LeaveRoom. One shows the loading screen and destroys the friend team. The other sets emptyRoomTTL to zero for the practice room. Neither path touches SATutorialManager or SAPlayFuncManager. So when the player exits midway, the tutorial's running state, and probably the play-function state it set up, carries over into the lobby. That state then probably gets in the way of mode selection. The clean fix is to tear both down on the exit paths themselves, before LeaveRoom: call SATutorialManager.Destroy and SAPlayFuncManager.Reset. Patching the lobby to ignore a stale tutorial would be the wrong place for it.

This must not break the completed path. There the result screen keeps the tutorial playing, so the lobby can ask for the nickname. That path goes through the result's exit, not these buttons, though I still need to check how the other files handle it. A test should cover this: exit midway, reach mode select, check the tutorial is neither playing nor complete, then confirm survival opens SettingRoom.